Enemy submarines hurt by depth charges never go down properly. A damaged boat that surfaces should flood and sink like any ship and be counted as sunk once, but its hull markers sit too high for flooding ever to reach them.

The vessel setup places the four hull markers (BF, BA, BP, BS) at `height - 0.02f`, just under the top of the deck. `Vessel.FixedUpdate` sinks a ship once flooding takes those markers under. For a submarine, the `height` taken from the data row probably measures up to the periscope rather than the hull. That puts the markers so high that a surfaced, flooded boat can never submerge them, so it never reaches `isSinking`.

I'll branch on `row["isSubmarine"] == "true"` and use a fixed `0.045f` in place of `height`, minus the same 0.02. I read 0.045 as roughly the lowest hull height. A per-class figure would need new data, so the fixed value is the smaller change. Surface ships keep their current placement.

This goes together with the blast zone marking a submerged boat it hurts, and with the AI bringing that boat up a depth each move. The weapon test should confirm five things: a charge went off on contact, the boat ends up surfaced, it is sinking, `enemysunk` is exactly 1, and the action passes on from the dropper.